Pressing the back/escape key while the game is paused does not go through the same resume path as tapping the Resume button on the pause panel. Both ways of leaving the pause screen should behave identically, so whatever the Resume button does also happens on the key press.

Today the back handler in GameEntryPoint checks the open panels in order. With a ResultPanel showing, it already delegates to that panel's OnRestartClicked. With a PausePanel showing, it instead repeats the resume logic by hand: it hides the PausePanel through CanvasControl and calls Resume on the BoardManager. That copy can drift from the button's handler. Anything OnResumeClicked does beyond those two steps, or does in a different order, is probably skipped when the player leaves pause with the key.

I will fix this the same way the result branch works: fetch the open PausePanel with GetPanel<PausePanel>("Prefabs/UI/Game/PausePanel", false) and call its OnResumeClicked. That gives one source of truth, rather than copying more steps into the entry point. The false argument probably means no new instance is loaded. That is fine here, because IsPanelShow<PausePanel> has just confirmed the panel is showing, but I should check that GetPanel returns the live instance and that OnResumeClicked is accessible. A test should press back while paused and confirm the panel hides and the board resumes, exactly as tapping Resume does.